The public method for looking up a guide by its source name is called `GG`, and the name tells callers nothing about what it does. It should be called `GetGuide`, matching the `GuideMaster.GetGuide` call it forwards to, so that code using it reads clearly.

The method `GG(string guideSrc)` only returns `GuideMaster.GetGuide(guideSrc)`. Inside this class it is used by the `Var`, `PointerMap` and `PropertyGuide` properties, which cast its result to `GuideVariable`, `GuideRomPointer` and `PropertyGuide`. The two-letter name is opaque. Naming it `GetGuide` makes it match what it wraps, and the call sites then read as plain guide lookups. I could also inline `GuideMaster.GetGuide` everywhere and drop the wrapper. I am keeping the wrapper because it is public, and other code probably reaches guides through it.

The method body and the string keys stay exactly the same, so behaviour does not change. The only change is to rename the method and update the three property getters. `GG` is public, so I still need to search the rest of the project for callers. Any I find must be updated, or the build will break. A compile of the whole solution is the real test here. A small check that `Var`, `PointerMap` and `PropertyGuide` still resolve their guides would be a useful bonus.